The doc comments on the command handlers of the FO.exe command-line program start with job codes such as "SRV-1:", "SRV-15:" or "START-3:", and the file summaries and command-table comments talk of "the SRV jobs" or "START:". These codes do not help someone reading the code or using a command. They are not used consistently either: SRV numbering skips 11–13 and 16, and SRV-18 comes before SRV-17. The comments should describe each command and its syntax without the codes, so the documentation stands on its own.

In the service-commands part of the partial Program class, every handler has a summary that starts with a job code. ServOrderCommand is SRV-1, ServWorkCommand SRV-2, ServJobCardCommand SRV-3, and so on through ServPartCommand, ServIssueCommand, ServToPohodaCommand, PohodaContractsCommand, ServExternalCommand, ServStoreCommand and ServEngCheckCommand. After that come ServHoursCommand as SRV-14 and ServCalendarCommand as SRV-15, then ServFromRequirementCommand as SRV-18 and TakeoverReport as SRV-17. The class summary calls it "Commands of the SRV jobs". After the code, each summary already gives the real information: the command word, its arguments, and in some cases which entity method does the work.

The codes are a bookkeeping scheme. They mean nothing to someone reading the program. The gaps in the numbering and the 18-before-17 order make them look like references to an outside list that a reader cannot check. Keeping them risks more drift every time a command is added or moved. So I want each summary to open with the command syntax, for example "servorder ID plan | note TEXT ...", and the class summary to describe only what the commands cover.

I could renumber the codes so they run cleanly. That keeps the thing that has no meaning in the code and gives it one more chance to go stale. I could also move the codes into a separate map, but nothing in the code reads them, so there is nothing to keep. Removing the prefix and leaving the rest of each sentence as it is, is the smallest edit that fixes the problem. The syntax text still matches the argument parsing, and I will not reword it, so I do not bring in errors.

A few summaries need care. ServWorkCommand and ServFromRequirementCommand have summaries that run over two lines; only the first line holds the code, so the second line stays as it is. TakeoverReport's summary begins with "report ReportServOrderTakeover ORDER", the command a user types, so it keeps that opening once the code is gone. The class summary must still be accurate afterwards: service orders, mechanics, service calendar and POHODA.

The same cleanup has to happen elsewhere, or the style will be mixed. The settings/users/periods part uses START-2 to START-6, and START-6 appears twice, on ListCommand and LookupCommand. In the FIN part, several summaries start with FIN-n and the first word after the code is lowercase; once the code is gone, sentences that begin with ordinary words need a capital, such as "A new invoice..." and "Computes the results...". Summaries that begin with a command word like "report ReportInvoiceList" or "reprice ID jumps" stay lowercase, because that is what a user types. The section comments in the command dictionary ("// START:", "// ACC:", "// MB:") lose their prefixes too. So does the test class summary "SRV-1 to SRV-17". The FIN class summary itself still begins with "FIN:", and I still need to decide whether to keep it. Other parts of Program probably carry codes as well, and I need to search for them.

The edit touches only comments, so behaviour cannot change. The useful check is that the build still succeeds and that the existing ServJobsTests and the other command tests pass unchanged. A search for leftover "SRV-", "START-" and "FIN-" prefixes confirms the cleanup is complete. No new test is needed.